The hurt-tracking condition behind the Mystic Cape counts health healed instead of health lost. Damage does not advance its progress, while healing does. This makes the item's unlock requirement wrong. Its progress should reflect only the hero's health loss.

Today HeroHurtCondition registers Increment on ObjectHero.Instance.HP_AddedEvent. Its own doc comment admits this is the same event the healed condition subscribes to. Increment adds the raw event value, so any healing raises the "hurt" progress and damage is ignored. The cause is simply the wrong event. ObjectHero already exposes HP_MinusEvent, which should carry the amount lost. I want to switch both RegisterDataCondition and UnregisterDataCondition to that event. The null check on Instance in unregister stays as it is. Increment itself can stay, since the value passed is the health lost, and I'll update the comment to say so.

The register and unregister calls must name the same event, or handlers will leak. A test should drop HP_VAL by 5 and then raise it by 3, then check that the MisticCape item's progress is exactly 5. That proves damage counts and healing does not.